When the stored current-language value in the session is not a valid culture name, setting the page culture throws and the page fails to load. The page should fall back to English instead, and store that fallback in the session so the user can keep using the site.

Right now InitializeCulture takes sessionValue, which is read from the session key for the current language, and assigns it directly to UICulture and Culture. It also builds thread cultures from it with CultureInfo.CreateSpecificCulture and new CultureInfo. If the value is not a recognised culture name, these calls throw an ArgumentException and the request fails. The code above probably maps some keys, such as "es-419" to "es-ES", but a bad or unknown value can still get through.

I'll wrap the four assignments in a try and catch only ArgumentException. In the catch I set sessionValue to "en", write it back to the session key so later requests don't hit the same failure, and redo the four assignments. I'm not checking the value against a list up front because the culture APIs are the real judge of what is valid. Other exceptions should still surface. A test should put an invalid culture string in the session and check that the page renders in English and that the session now holds "en". It should also check that a valid value such as "es-419" behaves as it did before.